A runtime table in Rentetor's Tools.Tables can add, look up, remove and clear entries, but callers cannot go over all of its entries. Code that has to act on everything a table currently holds needs a plain foreach over the table's key/value pairs.

RuntimeTable<TKey, TValue> keeps its entries in a private readonly Dictionary<TKey, TValue> named _entries. It offers Remove and Clear and probably some lookups, but it has no way to enumerate them. A caller has no way to visit every key and value a table holds right now. I will have the class implement IEnumerable<KeyValuePair<TKey, TValue>> and forward to the dictionary's enumerator. The non-generic IEnumerable.GetEnumerator will be implemented explicitly and call the generic one. That takes one added using for System.Collections.

I prefer this to exposing the dictionary, or a read-only view of it. Callers can read the pairs but cannot add or remove entries behind the table's own checks, such as the null-key check in Remove. Order follows the Dictionary, so nothing should depend on it. Changing the table while iterating throws, as it does for any Dictionary. A test should fill a table, enumerate it and get exactly its pairs. It should also check that an empty or cleared table yields nothing.